The main window has no way to see or edit who the data belongs to, and after data is imported or reopened, or the period changes, it shows only a one-line summary under the date pickers. The full statistics page never appears. The patient and treatment details also need to be entered and kept. They should survive a restart, and imports and reports should carry the right patient ID. Users should be able to edit the patient through a dialog from the main window. The statistics for the selected period should appear whenever data is loaded, and the patient panel should stay unusable until then.

Right now the form's constructor sets the language and the picker formats, and that is all. ShowAnalysis writes the period_summary string from analysis.Summary into label_Analysis, and its comment says the statistics page and charts are still to be shown from there. panel_Patient stays empty. Nothing reads or writes a patient, so PatientID probably keeps whatever default it has, and reports and imports get no real patient.

Two pieces already exist for this. The UserInfor panel raises EditPatientInfo and has SetEnabled and RefreshInfo. LongInfor_Data is the statistics page; it has SetData and a ShowMode. I'll host both from the constructor in a helper that runs after the language is set. The current patient and treatment live in static fields on MainForm, Patient and Treatment, because UserInfor and the report pages likely read them from there, so I want one shared instance. Database.ReadPatient fills them at startup, and PatientID is then copied from Patient.PatientID. For editing, the new FrmPatientInfo dialog writes into those same two objects only on OK. On OK I save through Database.SavePatient, copy PatientID again since the ID can change, and call RefreshInfo. Cancel leaves everything untouched, so nothing needs saving or rolling back.

The alternative would be to put the statistics logic inline in ShowAnalysis. I'd rather keep ShowAnalysis as the single entry point that import, reopen and period change already call, and have it call a separate ShowStatistics. Whether data is loaded is decided by analysis?.Summary != null, the same condition the label uses. That value enables the patient panel and shows the page, and when it is false both go disabled and hidden again. One edge case: SetData posts to the page, and posting needs a window handle. The page starts hidden, so it may have no handle yet, and I force creation with `_ = statisticsPage.Handle` before calling SetData. The page is given a fixed Height of 960 in panel_Data with ShowMode "ST". The charts will come later in the same panel.

The tests need to pin down the round trip. Save a patient, open MainForm, and check that the name, age, sex, height and BMI labels show it. Then enable the panel and click btn_EditUserInfo, with a timer accepting the dialog after it has changed the last name and unchecked the birthday. The labels should update, with the age left blank, and a fresh MainForm should show the same edited values. The hospital name should survive too, because the dialog writes Treatment and SavePatient stores it.

A separate test should call SetData on the statistics page directly, in both the standard and the DD style. It has to run alone in its own collection, because the page reads SummaryGraphicsData's static flags and the import tests set them. The edit test calls SetEnabled(true) itself, because with no data loaded the panel starts disabled.